The NPC spawn queue for a battle ends up longer than MaxCount whenever special presets are set. The random fill at the end ignores the special entries placed at the front. The queue should total exactly MaxCount so battle length stays as configured.

InitNpcList builds the queue in three parts: special presets first, then an even shuffled share per preset, then random fill. The fill loop runs from totalEntryCount up to maxCount. Going by the summary's example (MaxCount 10, 3 presets, 1 special, 3 each, 9 total, 8 shuffled), totalEntryCount seems to count only the shuffled entries, 8, and not the special one. So the loop adds 2 random entries and the queue reaches 11, one over. The extra is always availableSpecialPresets.Count.

The smallest fix is to lower the loop's upper bound by availableSpecialPresets.Count. I could instead fold the specials into totalEntryCount. But that value probably feeds the share and shuffle math above, so changing it is riskier. If the specials already use up the room, the loop just doesn't run. The summary example must also change to 1 random. A test should check that queue length equals MaxCount, both with and without special presets.